The change-password view model in the system settings module still casts every `ResourceHelper.FindKey` lookup to `string`: the log description, the popup title and message, and each error text. The helper already returns a string, so these casts are noise. They make the code look as if the lookup hands back an untyped resource, and they read differently from other callers. I want the lookups used directly, with no change in behaviour. The user should see the same messages and popups as now, and the same log entry should be written.

The view model handles the password change in two stages. The command handler checks the old password against `UserHelper.Instance.CurrentUsrPwd` and checks that the new and confirm passwords match. If either check fails, it sets `ErrorMsg` from a resource key ("PwdError" or "InconsistencyPassword"). Otherwise it calls `_networkService.ChangeUsrPwd` and sets "ModifyPwdFailed" if that does not return Success. The message callback reads `GPSMCMsg_S`. When `nResult` is 0 it writes a user log entry and publishes a `ShowPopupEvent` with a `SimplePopupDialogViewModel`. When it is not 0 it sets `ErrorMsg` on the UI thread. Every one of those texts comes from `ResourceHelper.FindKey` with an explicit `(string)` cast in front.

The casts are the only thing I want to change. This edit touches nothing outside this file, so `FindKey` must already return `string`, or the assignments to `ErrorMsg`, `Title` and `Message` would not compile without the cast. That makes each cast an identity conversion and pure clutter. A cast in front of a call that already returns a string also suggests the resource might be some other type, which is misleading to a reader.

I could add a wrapper or a local helper that fetches and casts in one place. That would add an abstraction for a problem that does not exist. Changing `FindKey` itself is out of scope, because it is shared. The smallest honest fix is to drop the cast at each call site and leave everything else as it is.

For edge cases, the log call keeps its `?? ""` fallback. Without the cast it applies to the string result directly, so a missing key still logs an empty description, the same as today. The other sites have no fallback now and gain none. A missing key still leaves `ErrorMsg`, `Title` or `Message` null, exactly as before. The UI-thread dispatch through `DispatcherHelper.CheckBeginInvokeOnUI` stays the same, and so do the handle cleanup and the `SwitchUserEvent` behaviour. The lambda assigning `ErrorMsg` still infers the same types. Other callers in the project that still cast `FindKey` probably deserve the same cleanup later, but that is separate work.

No behaviour changes, so the main check is that the project builds. Existing behaviour should hold when exercised. A wrong old password shows the "PwdError" text, mismatched new and confirm passwords show "InconsistencyPassword", and a failed network call or non-zero `nResult` shows "ModifyPwdFailed". A success writes the ModifyPwd log with the "ModifyPwdHeader" text and shows the popup with the expected title and message.